The map qualifier lookup still uses the old Crs database types (CrsDb, CrsDbHelper, CrsResultSet). The rest of NorveRel is moving to the Qualara database layer, so this code has to work with Qualara connections and result sets to keep building and staying consistent.

GetMapQualifier takes a CrsDb and returns null when crsDb is null. That null return is marked "Intentional!!!", so it must stay. Otherwise it runs the map_qualifier query through CrsDbHelper.SelectB, casts each row to CrsResultSet and maps it with CreateMapQualifier. Callers elsewhere, such as the marker and QTL data code, now pass QualaraDb and use QualaraDbHelper. This method's signature therefore has to accept QualaraDb, and the row type has to be QualaraResultSet.

I'm making a straight type swap. The query text, the mapId bind parameter, the null guards and the ToList materialization stay exactly as they are. I'm keeping the parameter name crsDb, as the other converted methods do, so callers and named arguments keep working. A test should check that a null db still gives null and that qualifier names and values come back unchanged for a given mapId. Any remaining callers still passing CrsDb need a look.